The wrapper classes that call into native code, such as LogicUsables, wrap `this` and setter values in a double cast, `(Il2CppObjectBase)(object)`, before handing them to `IL2CPP.Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`. The cast adds nothing and makes these already dense invocation lines harder to read and review. The double cast should go wherever the value already converts implicitly. Behaviour must not change: the same pointers reach the same native calls, and exceptions are raised the same way.

In LogicUsables, both the constructor taking a GameManager and the virtual CanUse call turn `this` into a native pointer with `(Il2CppObjectBase)(object)this`. CanUse does this twice, once for `il2cpp_object_get_virtual_method` and once for the instance argument of `il2cpp_runtime_invoke`. LogicUsables derives from GameLogicComponent, and since these calls already accept `this` as an Il2CppObjectBase, the upcast through object has no effect at run time. Going through object only matters when the static type is unrelated to the target, and that is not the case here. The same pattern appears in LogicRoleSelection, GameCode's static field setters and constructor, the ImpostorsOptionButton property accessors and PlayerControl's field offset reads and writes, so I am cleaning them up together.

I am only dropping the `(object)` round-trip on `this` and on setter `value` parameters. The single `(Il2CppObjectBase)` casts on arguments such as `manager` and `player` stay as they are, because those are separate conversions and I am not touching them now. One thing I still need to check is whether `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has another overload, for example one taking object. If it does, removing the explicit cast could change which method overload resolution picks. If there is only the Il2CppObjectBase form, the call binds to the same method as before.

Edge cases stay the same. A null `manager` still goes through as a zero pointer, the NotNull check still throws before `il2cpp_runtime_invoke` for a dead wrapper, and `RaiseExceptionIfNecessary` still runs before the CanUse result is unboxed. The checks are that the project still compiles, and that a test confirms CanUse and the constructor pass the same instance pointer as before.